In the coop roulette sequencing, the local variable that holds the position of the next monster in `waits` is named `gou`, which says nothing about its purpose. It should get a descriptive name so the advance-to-next and end-of-list checks are easy to follow. Behaviour must not change.

Right now the counter starts at 0. On a non-first call it is set to `waits.IndexOf(curMonster)` plus one, and `curMonster` moves to `waits[gou]` only while that index is below `waits.Count`. On the first call `curMonster` becomes `waits[0]` and the counter stays 0. The later `gou < waits.Count` check then chooses between setting up the next roulette (via `NextRouletteDie`) and the path the comment says resolves the coop attack once the list is exhausted. The name `gou` is unclear, and the comment already describes the variable as the next entry, so `nextIndex` matches what it holds.

This is a pure rename inside one method. The variable is a local, so no other code depends on it, and every use has to be renamed together: the declaration, the `IndexOf` assignment, the increment, the bounds check with the indexer, and the final check. The edge cases stay as they are. If `curMonster` is missing from `waits`, `IndexOf` returns -1 and the increment makes the index 0. On the first call the index also stays 0. No new tests are needed beyond confirming it still compiles and the roulette order is unchanged.